Some local variable names in the combat panel are vague or misleading. In the round-switch labelling and round-picking code, a generic `num` holds two different things: the number a switch displays, and the number of the round being left. In the heal-button logic, a boolean named `disabled` actually holds the condition under which healing is allowed, so the button call reads as a double negative. Anyone reading or changing this code can easily misread it. The names should describe what each value means. Behaviour must stay exactly the same.

In the loop that labels the ten round switches, `num` is `(1 + i)` plus the decade offset `Mathf.FloorToInt((_currentRound.number - 1) / 10f) * 10`. It is the label for that switch, shown as text when below 100 and otherwise handled by the else branch. In the round-switch toggle handler, `num` is something else. It saves `_currentRound.number` before that field is overwritten with the index of the clicked switch plus the decade offset. After `NextRound()` it restores the left round's number and decides whether to blink the round button. The shared name hides that one value is a display label and the other is a saved round number. The heal check is worse. `disabled` is true when at least one of End, Str or Dex is injured and the character is conscious, which is when healing should be enabled. The code then calls `_healBtn.SetDisabled(!disabled)`.

I only rename: `switchNumber` in the label loop, `leftNumber` in the toggle handler because it belongs to `leftRound`, and `canHeal` for the heal condition. The existing comment that explains what the boolean holds gets the new name too. I could rewrite the heal logic as `bool disabled = !(...)` and pass it directly. Renaming keeps the expression and the single negation at the call site untouched, so the risk is smaller. All three are locals in their own methods, so nothing outside them changes. I still need to check that none of the new names shadows a field or another local in those scopes.

Behaviour is unchanged, including the edge cases: the label at 100 or above, and the blink only when the picked round is after `leftNumber`. Any existing tests should keep passing. Useful tests would check that in round 23 the switches read 21 to 30, that picking the fifth switch lands on round 25 and restores 23 on the left round, and that the heal button is enabled only for a conscious character with an injured attribute.